When a step's parameters are copied from a cone, the internal diameter always takes the cone's left diameter, even when the cone is oriented to the right. The copied diameter is then wrong for right-sided cones. It should match the diameter on the cone's actual side.

Today, when `copyParameters` is set, the `Assign` method that takes a cone-like `other` does `InternalDiameter.Assign(other.DiameterLeft, true)` unconditionally. `ConeSide` is never consulted. For a cone whose `ConeSide` is `Right`, the meaningful diameter is probably `DiameterRight`, so the copied value comes from the wrong end. I'll make the source depend on `other.ConeSide`: `DiameterLeft` when it is `ConeSide.Left`, and `DiameterRight` otherwise. That keeps the existing single assignment and does not add a separate code path. I still need to check whether `ConeSide` has values besides `Left` and `Right`, because anything that is not `Left` now falls to the right diameter.

The comment near `Assign(cone, true, true)` in the cone-conversion path says that `Assign` reads `DiameterLeft` regardless of `ConeSide`. That stops being accurate, so I'll reword it. As I read it, `Assign` between different step types copies no body data, so the diameter set earlier in that method should stay, but I want to confirm which overload that call reaches. A test should assign from a cone with each `ConeSide` and check that `InternalDiameter` equals the matching side's diameter. It should also check that the diameter is left untouched when `copyParameters` is false.